In the SQL activity report storage code, the static array of report group types is named `_groupTypesToDeleteBeforeMinTime`. Its doc comment says it holds the group types that have group times and common groups. The code that uses it filters create and update groups and group lists before it looks up their common ids, which has nothing to do with deleting before a minimum time. The name misleads anyone reading or changing this logic. The array should be renamed so that it says what it actually holds. Behaviour must stay exactly the same.

The array holds Application, Document, WebSite and Tag. Its comment says these are the types with group times and common groups. In this file it is used twice. The groups path concatenates `CreateGroups` and `UpdateGroups`, and the group-lists path concatenates `CreateGroupLists` and `UpdateGroupLists`. Each path keeps only entries whose `ReportGroupType` is in the array, groups them by `ActivityReportCommonKey`, and then fetches common ids. The current name describes a deletion step, and that step does not appear here. A reader would likely assume the filter is about pruning old data and not about which types carry group times.

I could rewrite the comment and keep the old name, but callers see the name, not the comment. So I am renaming the field to `_groupTimeReportGroupTypes`, which matches the comment, and keeping the comment and the array contents as they are.

The field is private static, but this namespace appears to be split across several partial-class files. I still need to search the other parts for any remaining use of the old name, probably around the move or delete group-time code, and update every one so the build does not break. This sits alongside other naming cleanups in the same area: the `groupListsToSetCommonIdFor` rename, `Int32` replaced by `int`, and dropping redundant namespace qualifiers. Since nothing functional changes, no new test is needed. The existing tests for common-id assignment and group-time handling should pass unchanged, and those four types should still be the only ones filtered in.